The point-in-polygon check gives wrong answers when the horizontal test ray passes exactly through a polygon vertex, because that vertex gets counted twice. It also returns false for the whole polygon when the point merely lines up with an edge's extension. Both cases should give the correct inside/outside result.

For each edge the ray hits (the enclosing check is probably an intersection test between the edge and the ray from testPoint), the loop first tests whether testPoint is collinear with the edge. If it is, the loop returns OnSegment directly. That is right when the point is on the boundary, but it also returns false for the whole polygon when the point only lies on the edge's extended line. Otherwise it increments count unconditionally, so a ray through a shared vertex hits both adjacent edges and flips the parity.

I am applying the half-open rule: an edge counts only when exactly one endpoint has Y greater than testPoint.Y. A vertex on the ray then belongs to just one of its two edges. A tangent vertex, where both neighbours are on the same side, counts zero or two times, which is harmless. Horizontal edges never count. The collinear branch keeps its early true return for boundary points and otherwise falls through without counting. Tests should cover a ray through a convex vertex, a ray through a tangent vertex, a horizontal edge lying on the ray, a boundary point, and a point collinear with an edge's extension.